When the CDR filter code lookup is opened with the ApplicationWork or ApplicationUse group, it does not come up as a Work Types or Occupancy Types list the way the related groups do. These two groups should list and title their codes the same way, so users get the right list.

The code picks the group from Arguments[0] and falls back to ApplicationWorkTypeOccupancyType when the argument is not a CDRFilterCodeGroupType. It then sets CodeClass and the title in a chain of comparisons. WorkType and ApplicationTypeWorkType map to "WorkType" with the title "Work Types". The occupancy-type variants map to "OccupancyType" with the title "Occupancy Types". ApplicationWork and ApplicationUse appear in neither comparison, so they fall through to whatever later branch or default handles unmatched groups. That is probably why they do not show the expected codes.

The fix is to add ApplicationWork to the work-type condition and ApplicationUse to the occupancy-type condition. I prefer that to a new branch, because these groups need the same CodeClass and title as the existing ones. I should check other places that switch on CDRFilterCodeGroupType, such as the filtering for OccupancyType_NoFilterByWorkType, to see whether they also need these two values. A test should confirm that each of the two groups yields the expected CodeClass and title.